In DateListInfoGridPropertyChangedEventArgs, the private backing fields have the same names as the constructor parameters. That forces "this." qualification and invites accidental self-assignment. The fields should get names distinct from the parameters, in line with the naming in the reference item classes, and public behaviour should stay unchanged.

Today the event args class stores oldValue, newValue and dependencyProperty in private fields whose names match the constructor parameters exactly. The assignments only work because of the "this." prefix. If someone drops it, the parameter is assigned to itself and the field silently stays null. The read-only properties OldValue, NewValue and DependencyProperty just return those fields. I'm giving the fields a "Value" suffix, so they become oldValueValue, newValueValue and dependencyPropertyValue. That matches the displayValueValue renaming I'm doing in the reference item classes in the same namespace.

I'm deliberately not renaming the constructor parameters instead. Their names show up to callers through named arguments, and they are probably used as such somewhere. The fields are private, so this change only touches the three field declarations, the three getters and the three assignments. The constructor signature, the property names and the RoutedEvent assignment all stay as they are. A test should build the args with distinct values and assert that each property returns what was passed in.